The order history screen still checks permissions and payment status by the old names, while the shared permission and payment-status definitions are being consolidated. It should use the consolidated names so that viewing history and issuing a Račun (invoice) keep working for users who hold the right grants.

Today `CanView` checks `Permission.OrdersHistoryView` and `CanIssueInvoices` checks `Permission.InvoiceIssue`. `CanInvoice` offers a Račun only when invoicing is allowed, the order's `PaymentStatus` is `Cash`, and `OriginalOrderId` is null. The sibling view models are moving to one shared vocabulary: `ViewOrders` for reading orders, `IssueInvoices` for every invoicing entry point, and `Paid`/`Pending` for payment state. So this screen maps to `ViewOrders`, `IssueInvoices` and `PaymentStatus.Paid`. I am not adding a separate history-only permission, because the active-orders screen already gates viewing with `ViewOrders`.

The risky part is `Cash` becoming `Paid`. `Cash` meant "settled, not yet invoiced". If `Paid` also covers orders that already have an invoice, the Račun button could show up on them, so I still need to check how invoiced orders are marked now. The doc comment still says "(Cash)" and probably needs rewording. Tests should show that `CanInvoice` is true for a `Paid` order that is not a return, with the module on and the grant held. It should be false when `OriginalOrderId` is set, when the module is off, when `IssueInvoices` is missing, and for other statuses.